The turtle and explosion scripts use placeholder local names like `num`, `num2` and `gameObject`, so it is hard to see what each value means: the burst life factor, a child turtle's life, a particle size, a loop counter. Rename these locals to describe what they hold, so the spawning and burst logic reads clearly. Gameplay behaviour must stay exactly the same.

In TurtleManager, one local `num` holds the life fraction passed to `expMgr.Burst`. It is `life / lifeMax` when `cCount <= 0` and 1 otherwise, and it gets clamped with `Mathf.Clamp01`. A second, unrelated `num` inside the child-spawning loop holds the randomised life for each child turtle handed to `SpawnTurtle`. Reusing the same name for two meanings is the whole problem. I'll call the first `lifeFactor`, which matches the `_lifeFactor` parameter of `Burst`, and the second `childLife`. In ExplosionManager, the loop counters become `i`, the particle size in `Burst` becomes `size`, and the local in `SpawnTurtle` becomes `turtle`. That last one also stops the local from shadowing the inherited `gameObject` property.

This is a rename only. I am keeping expressions, `checked` casts, the `Random.Range` calls and ordering as they are. I am also not turning the while loops into for loops or tidying `1f * -1f`, because every edit beyond renaming is a chance to change behaviour. Each rename is local to its method, so nothing else refers to these names. The other changed files probably need the same check. A test can only confirm behaviour is unchanged: the same burst counts, sizes and child spawn parameters for a fixed random seed.